The example scene program and the test helpers each contain their own copy of the code that builds a car body (body mesh collider and renderer, four wheel colliders, tyres on pivots) and of the little helper that parents a child object. The copies have already drifted: the tyre pivots are named differently in each. The tests should build exactly the car the example scene shows, so that a passing test says something about the example. The car should be defined in one place that both use.

Right now the test helper class `Scenes` has `Child`, `BoxMesh` and `CarBody`, and the example program's `Program` has its own private `Child` plus an inline copy of the car construction inside its `Car` method. The two builders agree on the body size, the mass of 150, the wheel positions and the 0.35 radius. They differ in that the tests name the pivots "Pivot"+i while the example uses "TyrePivot"+i, and the test version takes an optional position. In this file, `ArrowKeysAndWSSpaceReachTheWheels`, `AntiRollPushesTheGroundedWheelByTheTravelDifference` and `SpeedIsCappedWhileSteering` call `Scenes.CarBody`, and the bike setup calls `Scenes.Child` to add the "Pedal" object.

I'm moving these builders into a public static class that lives with the example code, where the test project can reach it, and I'm deleting the copies from both sides. Keeping them in the test helpers would not work, because the example program can't depend on test code. The shared version keeps the example's "TyrePivot" naming and drops the position parameter. None of the calls here pass a position, but I still need to check the other test files, and anything that looked up a pivot by name, for the old name. `Scenes.Car` and `Scenes.Player` will go through the shared helpers as well.

In this file the only edits are the call sites: `Scenes.Child` and `Scenes.CarBody` point at the shared class. `Scenes.Ground` and `Scenes.Box` stay as they are. The existing steering, anti-roll and speed-cap tests already pin the behaviour down, since they fail if the shared car is wired up differently.